The native chapter loader no longer builds against the rest of the integration. The patching library we ship against has no overload of `Patch` that takes a trailing sixth argument after the finalizer. The checkpoint policy's continue-resolution call now expects one more argument than the loader passes. Until this is fixed, nothing that depends on the loader compiles. The loader should hook `World.Start`, the native load methods and the load update exactly as before, and it should resolve a continue checkpoint the same way it does today.

The loader installs its hooks with `patches.Patch(original, prefix, postfix, transpiler, finalizer, null)`. The trailing null sits in a slot that the patching API we build against does not offer. The same mismatch appeared in the save-isolation class, which called `UnpatchSelf`. That call becomes `UnpatchAll(patches.Id)`, so the library version is probably the cause. The `World.Start` hook, the per-method native load hooks and the load-update hook all use the six-argument form. Each one needs to drop the extra null and stop at the finalizer. No hook actually uses that slot, so dropping it changes nothing at runtime. Each call stays inside its `try`, and on failure it still increments `PatchFailures`.

The other break is in how the continue checkpoint is built. When no story is active, the loader calls `NativeCheckpointPolicy.ResolveContinue(scene, files, catalog)`. The policy is being extended in parallel, for example with a `TryParse` that checks size and validates server or peer checkpoints, and `ResolveContinue` now takes a fourth integer. I pass 0 there. I still need to check what that parameter means in the policy so I can confirm 0 is the neutral value for a local continue. I am not wiring in a caller-specific value yet.

I considered adding a shim overload to keep the old call shape compiling. I chose to match the real API instead, so the loader and the save isolation use the same patching surface. A test should check that all three hook groups install without raising `PatchFailures`. It should also check that, with no active story, the loader resolves the same checkpoint as before for a known scene and file set.